The UI test helper that watches for newly shown windows always closes message boxes after recording them. Because of that, a test cannot say "Yes" to a confirmation prompt, so any flow that asks before acting, such as the advanced update panel's confirm-then-update, can't be exercised. Tests also need to be able to choose which button to press on such boxes. The recorded text should be the box's actual message, not just whatever text its controls happen to hold.

Right now the Answerer's timer tick looks at each newly visible form. If its type name is "MessageBoxForm", it records the title plus the joined Texts of its controls and then calls form.Close(). Every other form goes to the answer callback. Closing a confirmation box probably counts as a cancel, so a "Do you want to continue?" prompt never leads to the action. I want a test for AdvancedUpdatePanel that confirms the update and then checks the database. For that, WhenShown needs an optional press argument holding a button caption. I'll pass it through to Answerer. When a message box appears, I look for a Button among All(form) whose text, with "&" mnemonics stripped, matches press, and I call PerformClick on it. If there is no match, or press is null, the old Close behaviour stays, so existing callers don't change.

Assembling the message from control texts may mix in button captions. So I first try reading the non-public instance field msgbox_text by reflection and fall back to the joined texts if that field doesn't exist. The new test strips off everything up to ": " and compares against the exact prompt and result strings, so the recorded message text needs to be clean. Beyond the message list, the test should check that only the matching record changed status and that the filing's ferc_response picked up the new value.